The first parameter of the colour-closeness helper in playerBehaviour is named `fromColorm`, a typo with a stray trailing "m". It makes the method harder to read and search. It should be named consistently with its partner `toColor`, and behaviour must not change.

Right now `cCloseTo` takes `fromColorm` and `toColor`. It prints both hash codes. It returns true when the absolute difference in each of the r, g and b channels is under .1f, and ignores alpha. The odd trailing "m" is almost certainly a typo. It sits next to `toColor` and reads badly in the long comparison line. Renaming it to `fromColor` makes the pair symmetric. Because it is a parameter, the name is local to the method, so callers passing arguments by position are unaffected. A named-argument call using `fromColorm:` would break, so I should search for one.

I'm keeping this strictly to the rename. The debug `print` and the explicit if/return could be tidied, but that would mix concerns. Logic, threshold and output stay identical. A test only needs to confirm that same-colour and near-colour inputs still return true and colours differing by .1 or more in any channel return false.